The form tests can't tell the form's Mode apart from its Type. The shared test helper that builds and runs the progress dialog sets both from the same number. So the securing test only ever runs with Type equal to 0 and checks that the header field is 0. If the form wrote Mode into the header instead of Type, or wrote a fixed zero, the test would still pass. I want the tests to set the type on its own, separate from the mode. The securing test should then prove that the type the caller chose is the one recorded in the output file's header.

Today the helper `fnRunDialog` takes `nMode` and assigns it to both `objForm.Mode` and `objForm.Type`. Every caller therefore gets a Type equal to its Mode. Securing uses 0 and restoring uses 1. The securing test reads the header back: 5 leading bytes, the length-prefixed email and file name, then an Int32 it expects to be 0. That assertion is satisfied in three ways. The form may copy Type correctly. It may mistakenly write Mode. Or it may ignore both and write zero. The test cannot tell these apart, so it says almost nothing about whether the Type property reaches the file.

The cause is simply the shortcut in the helper. Mode and Type are separate properties on `FormProgress`, but the helper treats them as one value. The fix is to give the helper its own `nType` parameter and assign it to `objForm.Type`. Nothing else in the form setup changes. `Key`, `SourceFile` and `DestinationFile` are still set from their own arguments, and the optional `objLogger` stays last.

I considered two other approaches. One is leaving the signature alone and setting Type to a fixed constant inside the helper. The other is having only the securing test build its form by hand. The fixed constant would still hide a form that writes a hard-coded value, if the constant happened to match. Building the form by hand would duplicate the setup the helper exists to share. An explicit parameter makes every caller say what type it wants. That is clearer to a reader than a value tucked inside the helper.

I insert `nType` right after `nMode`, ahead of `strKey`, so the two ints sit together. Every call site must then change. Because the next argument is a string, any call I miss fails to compile rather than silently shifting values. For the securing test I pick 7. It differs from both mode values, 0 and 1, so a form that writes Mode, or writes zero, fails the header assertion. The round-trip test and the failure test keep their earlier behaviour: 0 when securing and 1 when restoring, the same values the helper used to supply. That way those tests are not also exercising a type change I have not reasoned about. Whether restoring reads or depends on Type at all still needs a look in the form. Keeping the old values avoids the question for now.

The key assertion is the Int32 after the file name, which now expects 7 instead of 0. Everything around it stays as it was. That includes the Result of 0, the "Securing: report.pdf" label, the email and file name read back, the skipped Int32, and the encrypted length of three 128-byte blocks for 300 bytes.

The failure test still expects -1 for a wrong private key and for a missing source file. It still expects the log to contain "Error  In BlockDecrypt". Only the new type argument is threaded through, so those expectations are unaffected.